When a simulator update fails to install, for example because the downloaded zip is corrupt, the window stays on "Instalando nueva versión del ejercicio." forever. The user is never told, cannot retry, and the app still thinks it is installing. Downloads that come without a content length also show nonsense percentages. A failed install should show an error and let the user try again. Zip folder entries should extract correctly.

Right now the background task that installs the new simulator version just ends once extraction stops. If `continueApplication` came back false, nothing updates the UI. The title, description and `labelSimuladorEstado` keep their "installing" text, and `btnUpdateSimulador` stays disabled. `simulatorInstallingVersion` is never reset either, so the form probably still thinks an install is running and blocks closing or retrying. At the end of that task I want to marshal onto the UI thread through `titleText`. There I set the error texts from Resources (`textError`, `ErrorInstallingNewVersion`) and re-enable the button with the `InstallNewVersion` label, and after that block I clear `simulatorInstallingVersion` on every path. I use resources rather than hard-coded Spanish strings so the texts match the rest of the form. The test should pin the title "Error", the description text, the state label, the enabled button with its label, and the flag being false. It should also check that the installed version stays 1.0.0 and that the form can be disposed.

Two smaller bugs sit nearby. The extraction loop treats any entry with `Length == 0` as a directory. An empty regular file would then become a folder, so I test `entry.Name == ""` instead, which is how zip folder entries look. Both progress handlers divide by `totalBytesToReceive`, which is -1 when the server sends no Content-Length. I guard that and show 0, which a no-length test should read as "0.00%".